The field getters and setters of the Component wrap (and the Transform, GameObject and AnnouncementData wraps) should report a bad receiver in slot 1 with the usual Lua error, including when it is of the wrong type. They should match the UI script wraps and not each carry their own copy of the check.

Right now `ComponentWrap.Self` hard-casts `LuaScriptMgr.GetLuaObject(L, 1)` to `UnityEngine.Component`. It then raises "unknown member name" for a table or "attempt to index … on a nil value" otherwise. Because the static type derives from `UnityEngine.Object`, the `obj == null` test probably already catches destroyed objects. The weak spot is the cast: a receiver of some other type throws an `InvalidCastException` instead of giving the Lua error. The same block is copied into the Transform, GameObject and AnnouncementData wraps, and `UIScriptWrap` has its own generic `Self<T>` that uses `as T` plus an explicit `UnityEngine.Object` check.

I'll lift that generic version into one shared static helper. Each wrap's `Self` becomes a one-line call to it, and `UIScriptWrap` drops its private copy. Keeping the per-class `Self` signature means none of the getter or setter bodies in the Component, Transform, GameObject and AnnouncementData wraps have to change. Tests should pin down the two error messages for a table receiver and a nil receiver, a destroyed Component, and a receiver of the wrong type.